When a user without administrator rights signs up for a trial, the program restarts itself elevated, but that elevated copy does not finish the sign-up. It should complete the sign-up from the saved details without the user re-entering them, as the activation and release forms do.

In MPTrialActivate the non-elevated form starts a new copy of the program with the "runas" verb and the argument "Activate". Before starting it, the form saves the user's details through SaveMPUpdateData under the tag "MPActivate". MPLicenseActivate and ReleaseForm are moving to a single "/auto" argument, with ReleaseForm adding "/release_wpf_preview". Startup probably now dispatches on the saved tag instead of on a per-form argument, so "Activate" and "MPActivate" would no longer be recognised. I still need to check which tag the startup code and the trial form match on. I expect it to be "activate".

I could teach Main to understand "Activate" again. I would rather have every elevated relaunch take the same "/auto" path, with the saved tag saying what to finish. That way the three forms cannot drift apart. I keep the save before Process.Start, because the elevated copy reads that data when it starts. This form still closes without setting DialogResult, so a modal caller still gets Cancel. A test should confirm that an elevated copy started with "/auto" and saved "activate" data opens the trial form and completes the sign-up without further input.